The JBIG2 decoder's generic-region and symbol-dictionary code uses locals with stray numeric suffixes. The per-pixel context is `ctx2`, and the refinement deltas in the aggregate-symbol branch are `rdxv2` and `rdyv2`. There is no `ctx`, `rdxv` or `rdyv` that these need to be told apart from, so the suffixes suggest a second variant that does not exist and make the code harder to read and review. The JPEG 2000 codestream code has a similar awkward `included_`. I want these names cleaned up so they say what they mean, with decoded output staying exactly the same.

In the generic-region decoder, each pixel loop skips the pixel if a skip bitmap is set. Otherwise it declares an int, builds the context from neighbouring pixels through `P`, and switches on `template` (0, 1, 2, and a default for 3). Template 0 builds a 16-bit context with four adaptive pixels from `at[0..3]`, and the others use only `at[0]`. The result indexes `cx`, and `dec.Decode` gives the pixel. The local is called `ctx2` even though there is no `ctx` nearby. The symbol dictionary has the same problem: when an aggregate symbol is refined, it reads `idi` from `iaid` and the x and y deltas from `iardx` and `iardy` into `rdxv2` and `rdyv2`, then passes them to `DecodeRefinement`.

The suffixes add nothing, and a reader will look for the "first" version. I want plain names: `ctx` for the context index, and `rdxv` and `rdyv` for the refinement deltas. This is naming only. The bit layout, the shifts, the `at` offsets, the fallback `new Jbig2Bitmap(1, 1, 0)` when `idi` is out of range, and the arguments to `DecodeRefinement` all stay the same.

The real risk is the compiler. C# rejects a local that reuses a name already declared in an enclosing scope (the CS0136 family of errors). The suffix may be there because a `ctx`, `rdxv` or `rdyv` already exists higher up in the same method. Before renaming I need to check both methods for an outer declaration with the new names. In the symbol-dictionary method I also need to check for a parameter or a local declared before the branch. A declaration in a sibling branch, such as the non-refinement path, is fine, because sibling scopes don't conflict. If something does clash, I choose another clear name instead of keeping the suffix. I also check that no lambda or local function in the method captures an outer `ctx`, since that capture would change what the name refers to.

I'm not adding a helper to build the context, and I'm not pulling the template cases into separate methods, even though the repeated shift chains invite it. That would change the hot per-pixel path and make the review much larger. The only goal here is readable names with identical behaviour.

The same cleanup applies in the JPEG 2000 packet-header code. There, `included_` holds either a raw bit (for a code-block already included) or the result of the inclusion tag-tree decode. It becomes `isIncluded`, and its one use in the `continue` check is renamed with it. The other changed files probably have similar leftovers. The edit is the same everywhere: rename the declaration and every use in that scope, and nothing else.

Because this is a rename, a test only has to show that output does not change. The tests should give bit-exact bitmaps for generic regions using each of templates 0 to 3, including non-default adaptive pixel positions so every `at` term is used. They should also cover a symbol dictionary with refinement and aggregation where the deltas are non-zero, and where one `idi` is out of range and hits the fallback. A JPEG 2000 image with several layers checks the inclusion path. Comparing these against the current output is enough.